When the background export finishes, the "exporting" state is cleared before the zip archive is written. During that gap the page can show the download link for a zip that is missing or only half written. The export should count as finished, and the download should be offered, only once the archive is fully on disk.

In the branch where importAndExport.getImportTotalList() comes back empty, meaning nothing is left to export, the code first runs "delete from UserExcelPort" through updatauserexcelstate. Only after that does it make sure ServerPath + "/UpLoad/Excel/" exists and call WinZipHelper.ZipFile to write the dated _WLB_ zip. The UserExcelPort row is probably what the web page polls to decide whether an export is still running. Deleting it first tells the page the job is done while ZipFile is still writing. A user who clicks at that moment gets a missing or truncated archive.

The fix is to move the delete after ZipFile returns, so clearing the state is the last step before "执行完成" and return. A comment at that spot will say why. If ZipFile throws, the row stays and the page keeps showing "exporting", which is better than serving a bad file. I'm also switching the usings to the namespaces the helpers now live in. A test should check that the UserExcelPort row still exists while the zip is being written and is gone only once the file is complete.